The page that manages user privileges names its delete and edit-binding helpers after employees, even though they work on user records in tblUser. The same misleading names appear on several other master pages (holiday, company, department, grade, division). The helpers should be named for what each page handles, so the code reads correctly and is easier to maintain.

On Administration_UserPrivilege, deleteEmployee takes a User_R and refuses to proceed when it trims and uppercases to "ADMIN". bindEmployeeDetailToEdit loads a row from tblUser by User_R. Neither has anything to do with employees. The names were probably copied from a shared template. I'll rename them deleteUser and bindUserDetailToEdit. They are called only from the "Del" and "Edt" branches of the command handler, so those two call sites change with them. Parameters and bodies stay the same, and the ADMIN guard is untouched.

bindEmployeeDetailToEdit is public, so I still need to search the project for outside callers and markup references before renaming. I'm leaving bindEmployeeDetailsToListView alone for now. The other master pages get the same entity-specific renames. Behaviour shouldn't change, so a build plus a quick check that delete and edit still work on each page is enough.